The gamepad hint strip can only show hints for individual buttons, or a pair of buttons under one label. It has no way to show a hint for a whole control group, such as "D-pad: Move" or "Right stick: Scroll". The web navigation overlay needs those hints, drawn as the group's own round badge rather than as one arbitrary direction button. Hints also need to be able to appear highlighted. Today every hint badge is drawn unhighlighted, even though the badge renderer supports a gold highlight. Both are needed so the strip can describe web-page navigation clearly.

Right now `MeasureHintBadges` measures `hint.Button`, and `hint.Button2` when `HasButton2` is set. `DrawHintBadges` draws the one or two badges with a hard-coded `false` for highlight. The public `DrawBadge` works out the badge text and kind from the button and style through `GHGamepadGlyphs.GetBadgeText` and `GetBadgeKind`, then draws the fill, stroke and text. A hint can now carry a `Symbol` (the D-pad or a stick) and a `Highlight` flag, but the renderer ignores both. A symbol hint would fall back to `Button`, which the symbol constructor leaves at `default`, and would draw the wrong badge.

For a symbol hint I want the measurement to be exactly `height`, since a group badge is round and one height wide. Drawing should place a single badge centred at `x + height / 2`, with its kind and text taken from `GHGamepadGlyphs.GetSymbolBadgeKind` and `GetSymbolBadgeText`. I don't want to copy the drawing body. Instead I'll split `DrawBadge`: the public overload keeps its signature and resolves kind and text from the button, then calls a private overload that takes kind and text directly. The button still goes to the private overload because some badge kinds are shaped per button. For a symbol hint it will be the default button, and that only works if the symbol badge kinds don't depend on it; that needs a check against `GetSymbolBadgeKind`. Another option is to map each symbol to a representative button and reuse the button path. But that would tie a group badge to one direction's glyph, and it can't express "the D-pad as a whole".

Highlighting is simple: pass `hint.Highlight` wherever `false` is passed now, for both badges of a pair too. A symbol hint returns early after its single badge. It never has a second button, because its constructor sets `HasButton2` to false, so returning early drops nothing. The canvas, height and opacity guards stay in the shared private body, so they still cover both paths.

A test should pin down that a right-stick symbol hint measures exactly its height, 32 for a height of 32. It should also check that drawing that hint at left edge 4 gives the same pixels as drawing the right stick's plain button badge centred at 20, so the symbol's badge matches the existing stick glyph. Probably worth also checking that a highlighted hint fills gold while an ordinary one does not.